Reading the online option-match command crashes with a null reference when the connected device model is not in the support list. Such a model should simply be treated as having no match command, so the rest of the flow carries on. The comment about how protocol version strings are formatted is also wrong and needs correcting.

Near line 128, the result of FindSupportDeviceModel is already null-checked, so the lookup can clearly return null. Further down, though, supportDevSupport.OnlineOptionMatchCmd is read unconditionally. The comment there even says supportDevSupport must be non-null for other ids, which is an assumption nothing enforces. For an unknown model this throws before the IsNullOrWhiteSpace check ever runs. My fix is to take the command only when supportDevSupport is non-null and use null otherwise. IsNullOrWhiteSpace already treats null as no command, so the match block is skipped with no extra branch. I'm not returning early on a missing model, because whatever follows the if block should still run, as it does for a known model with an empty command. I'll write an explicit conditional rather than the null-conditional operator, which fits the style here. A test should feed a model that is absent from the support list and check that there is no exception and no option matching. It should also check that a supported model with a non-blank command still matches.

Separately, the comment above the protocolVersions query says VerType is formatted as its raw value. VerType is a ProtocolType, so string.Format renders the enum name, for example "Modbus V1.3". The code there stays as it is; only the comment changes. FindCompatibleProtocolVersion still reads from the first 'v' onward.